The SQL analysis rules call two base-class members with unclear names, TodG() and Eodk(). One supplies the container used to build a MultiPartName. The other reports a parse context as a finding. Anyone reading or writing a rule has to guess what they do. Rules should use self-describing names for these two operations so they are easier to read and maintain. What the rules detect must not change.

In this file, EnterObjectNameOrFunctionCall and EnterFunctionTableSource build a MultiPartName from TodG() and a parse context. When the name passes the schema/database/server checks and the Xodw.nodW function lookup, they call Eodk(context) to raise a finding. The logic is fine; only the names are opaque. I'm giving the base class a Container property in place of TodG() and a ReportContext method in place of Eodk. I'm using a property rather than a renamed method because it reads as a value the rule works with, not an action. Xodw.nodW is also unclear, but I'm leaving it as is to keep this change to the two base members.

The same calls are spread across many rules: stored-routine execution, simple table sources, the @@identity/scope_identity check, the table-index tracking, database-without-server names, and the identifier checks. Every one has to be updated together with the base-class change, or the build breaks. Tests should confirm that each rule reports the same contexts as before. For example, in FROM, sys.name is still reported like a bare name, and function names that the lookup does not know are still not reported.